In the reachability check between the player icon and a node, the local holding the node's position is named ThisPosV2 even though it is read from RenIconRect. The name is misleading. It should say whose position it holds, so the distance logic reads correctly and is easier to maintain. Behavior must stay exactly the same.

The method reads _meOnJHContent.RenIconRect.anchoredPosition into ThisPosV2 and _meRect.anchoredPosition into MePosV2. It then builds absolute horizontal and vertical distances with if/else branches. The name "This" suggests the current object, but the value actually comes from the Ren icon. That makes the comparisons easy to misread, especially next to a variable literally named Me. I am renaming it to RenPosV2 so it matches its source, RenIconRect.

This is purely a rename within the method. The DistanceX and DistanceY branches and the reachability comment that follows stay the same. I am deliberately not changing the branches to Mathf.Abs or otherwise restructuring them. Doing so would be tempting, but it mixes a behavioral-looking change into a naming cleanup. Every use of the old name must be replaced, or the build breaks. Since the logic is untouched, existing behavior around the reachability thresholds should hold. Any test only needs to confirm that the distances and the reachable result are unchanged for positions on either side of the player.